Clicking the button to change the company logo photo fails: the open-file dialog never appears, because its file-type filter is rejected as invalid. The same filter is also set when the form is built. Choosing a logo image should work again, with the usual file-type choices.

In btnChangePhoto_Click, openFileDialog1.Filter is set to the translated "Emir.ChooseCompanyLogo" text followed by entries for all files, jpg/jpeg, gif, png and bmp, but the string ends in "|\r\n". If I split it on "|", the description/pattern pairs leave one piece over: a lone "\r\n" after "*.bmp". FileDialog.Filter throws ArgumentException when the parts do not pair up, so the dialog never shows. The designer code for the form assigns the same malformed default to openFileDialog1 in InitializeComponent, so the form probably fails while it is being built, before the click handler even runs.

The fix is to end both strings at "*.bmp". That leaves five valid pairs in each. The "\r\n" inside the descriptions is odd but does not make the filter invalid, and rewriting those labels is a separate matter. A test should assign both filter strings without an exception and check that the dialog lists five file-type entries.